The add-user dialog's view model class is misspelled as AddUserWindowViewMode, missing the final "l". The name breaks the project's ViewModel naming convention, makes the class hard to find by search, and spreads the typo wherever it is used. Rename it to AddUserWindowViewModel everywhere it is referenced.

The view model behind the add-user dialog is declared as AddUserWindowViewMode in the ViewModels.Windows namespace. Because the name is wrong at the declaration, every use of it repeats the typo: the class declaration and its constructor, the AddUserWindow code-behind (both its ViewModel property and its constructor parameter), and the AddUser command on this page, where the local variable carries the same misspelling. Nothing about behaviour is broken. It is purely a naming fault, but it will keep spreading as long as the class keeps that name.

I am renaming the type itself rather than adding an alias or leaving the old name in place, so no trace of the typo remains. I am also renaming the local variable in AddUser to match. The dialog logic stays the same: CheckEmailDuplicate is wired up, the dialog is shown, IsConfirmed is checked, and NewUser is taken from the view model. Any XAML or design-time references to the old name still need a look. A clean build is the real test here, and a quick manual check that adding a user still works.